In UIWeaponUpItem, the loop that collects the three upgrade progress sliders stores each found child in a local variable named with a typo ("trUpGorade"). The name is misleading and hard to search for. It should read clearly and match what it holds, with no change in behaviour.

The loop runs for i from 0 to 2. Each pass looks up "ProgUpgradeType" plus i + 1 under mTrRootUpgrades with MwUtil.FindChildRecursive, then takes that child's UISlider into mArrUpgradeProg[i]. The Transform goes into a local called trUpGorade. That name is misspelled and only says "upgrade", when the object is really the progress slider's transform. A fixed spelling like trUpgrade would still be vague, so I'm renaming it to trUpgradeProg. That matches the "ProgUpgradeType" child name and the mArrUpgradeProg array it fills.

The variable only lives inside the loop body. Renaming it touches just its declaration and its one use, and nothing outside the method can depend on it. The lookup string, the loop bounds and the GetComponent call stay the same. A missing child would still cause a null dereference exactly as before, so there is no new edge case. No test is needed beyond confirming it still compiles and the three sliders still get assigned.